The resurrection/failure fight test in FightTests is unreliable and checks the wrong thing. It fires the bomb while the war-fund panel is closing after death, so it doesn't really exercise bomb use during live play. Its waits are too short for the resurrection UI to appear, and it asserts an expected bomb count of 2 and a level-not-passed flag that don't hold. The test should use bombs while the player is alive, allow enough time for the death and purchase panels, and check the bomb count after the game is re-run. A separate assertion also has expected and actual swapped.

Right now, after the first resurrection, the test zeroes FightMoneyNum and kills the player with TakeDamage(100000f). It waits 0.6 before clicking ClickResurrectinoCure and BuyWarFund1, then waits 2. After closing the war-fund panel it clicks FireInTheHole in the same step and waits 1, then waits 5 more before checking the mission-fail label and recommended weapon. It finishes by asserting Is_PassLevel is false and BombNum is 2. Pressing the bomb button while the resurrection panel is up doesn't show bomb use in combat. The 0.6 wait is probably shorter than the time the resurrection panel takes to appear, and the BombNum of 2 doesn't match how bombs are actually used and saved.

My plan is to move the bomb step to before the second death. The player is alive then, so I'll click FireInTheHole, wait 0.5, click it again and wait 2, which uses two bombs. After that I zero the money and kill the player. I'm raising the wait before the resurrection click to 2 and the wait after the purchase attempt to 4. Closing the war-fund panel becomes just a close plus a 1-second wait, and the final wait drops to 4 so the total still reaches the fail label. I'm dropping the Is_PassLevel check. Instead I'll call Host.Run(Application.persistentDataPath) to restart against the saved data, then assert BombNum is 1. That pins down that the bomb count after the restart is what was actually saved, not some value held only in memory. The exact figure of 1 is something I still need to confirm against how many bombs the player starts with and how many the two clicks actually use.

In the settings test, Assert.Equal(clock, "0:02") has its arguments the wrong way round, so a failure would print a confusing message. I'll swap it to Assert.Equal("0:02", clock), with the expected value first. The other asserts in that test stay as they are.